The post-effect merge code is hard to read and review. Locals carry meaningless names like flag, flag2, num3, texture2 and renderTexture2. Settings fields are copied through throwaway temporaries before use. Casts to float are repeated where the arithmetic is already floating point. The LUT-generation blit uses a bare pass number. One comment says anti-aliasing is skipped on "NORMAL" quality, but the check is for Middle. I want this cleaned up so the intent of each step is obvious, with rendering output exactly as it is today.

The file covers several jobs: building an identity LUT, converting CIE xy to LMS for white balance, baking the curve texture, running the bloom, AA, feedback-blur and merge chain, and filling the merge material's LUT, chromatic-aberration and letterbox parameters. The logic is sound but hard to follow. In the render path, flag means "use AA", flag2 means bloom and flag3 means feedback blur. Meanwhile renderTexture is the texture currently being worked on, and renderTexture2 is the AA temporary that gets released at the end. In the LUT setup, num stands for a mode where -1 means none, 0 the internal LUT, 1 the first user LUT and 2 the second, while texture, texture2 and texture3 are the internal and two user LUTs. Anyone reading has to rebuild all of this from scratch each time.

My plan is a pure rename and simplification with no change in behaviour. I'll give each local a name for its role: useAA, currentTexture, aaTemporary, isBloom, isFeedbackBlur, lutMode, internalLut, userLut1 and userLut2, plus l, m, s and the cieX and cieZ values in CIExyToLMS. I'll also collapse the pattern of copying colorGrading into a local before reading one field, since reading this.colorGrading.m_basics or .m_curves directly gives the same value. The same goes for the maskFlag setter: it copies m_maskFlag and value into locals for no reason. Comparing and assigning value directly keeps the exact semantics.

For the float casts, I need to check each expression so that dropping a cast cannot turn float division into integer division. 1f / (dim - 1) is still float division, and i * step is a float product. 1f / identityLut.width and lutHeight - 1f are float because of the literal. The aspect ratio stays (float)screenWidth / screenHeight, so the first operand keeps its cast. In 9f * screenWidth / screenHeight / 16f the float literal comes first, so every step left to right stays float, and the same holds for the 16f version. Those float literals have to stay at the front. The curve parameter i / 255f is also float.

The bare pass index 1 in the LUT-generation blit becomes (int)Pass.LutGen. I still need to look at that enum and confirm that LutGen is 1 and that it belongs to the merge material's shader. If it doesn't, the change would quietly blit with the wrong pass. I'll also fix the AA comment to say Middle, which is what RenderQuality.QualityKind.Middle actually checks.

Some things must not move. DeleteTemporaryRenderTexture(ref aaTemporary) stays after the merge blit, because that blit may still be reading from the AA texture. The lutMode precedence stays as it is: the second user LUT overrides the first, and the internal LUT only sets mode 0 when no user LUT qualified. The fallback width and height of 1 when there is no internal LUT stay too, as does the ordering of the m_Dirty / IsCreated regeneration. Nothing outside this file should need to change, since only locals and comments are renamed.

For verification, a test should check the generated identity LUT. At dim 16 it should be 256 by 16, and each texel (i, j, k) should equal (i/15, k/15, j/15, 1). The curve texture should hold the clamped curve values in RGB with master in alpha. GetWhiteBalance at zero temperature and zero tint should come out close to (1,1,1). _ScaleUV should match the formulas for a 21:9 and a 4:3 letterbox and be (1,1,0.5,0.5) otherwise. _LutParams and the selected ENABLE_COLOR_GRADING keyword should match for each lutMode. Comparing before-and-after frame captures would be the strongest check that the output is unchanged.